The type descriptor flag that marks a type as sent as one value is called "enum". Decimal and DateTime are also flagged as enums, even though they are built-in value types and not enums. The flag should carry a name that fits every type it marks, so that readers and schema code are not misled.

Today ZObjectDescriptor exposes IsEnum, and the constructor takes an isEnum argument. Decimal, DateTime, DeviceType, DeviceCategory and CompositionFormat all pass isEnum: true. What the flag really means is "no fields, one value", so for Decimal and DateTime the name is wrong. One option is a second flag for built-in value types. I prefer a single flag renamed to IsScalar, because the behaviour is the same in both cases and splitting it would only add branching.

The rename changes the named-argument label, so every descriptor that passes isEnum by name has to change, including those that pass default or false, such as WebPageDocumentBook. Otherwise they will not compile. Any reader of IsEnum, probably in schema output, still needs a look. I'll update the class summary to say what a scalar is. A test should confirm that Decimal and DateTime report IsScalar true and that object types such as UserSkillKey report false.